When the tenant changes while the tunnel name is still loading, the load for the old tenant can finish late and overwrite the page with the wrong tenant's name and state. Late answers for a tenant that is no longer selected should be ignored.

Today the tenant-change handler clears Current, Name and Error so saving and resetting are disabled until the new name arrives. The load method, though, awaits Session.Api.GetTenantAsync and then logs the answer, feeds it to FeatureGate.Observe and probably applies it to the page, without checking whether the tenant is still the same. If the tenant switches mid-request, the stale reply fills in the old tenant's data and the gate learns from it. I will add a counter that the tenant-change handler increments. The load captures it before awaiting and returns early if it has moved. I am not relying on the cancellation token, because the caller may not cancel on a switch, and a counter is cheaper than tracking tasks.

I still log the stale answer, since logging is harmless, but I skip everything after the check, including the gate. The early return sits inside the try, so whatever finally block resets IsBusy still runs. A newer load may still be in flight, so I need to check whether that reset is right in that case. A test should start a load, change the tenant, then complete the first answer, and assert that Name and Current stay cleared and that the gate saw nothing.